The tap handler in TapManager produces compiler warnings. The running damage total is computed on every tap but never read, and some local variables get initial values that are always overwritten before use. The warnings should go away without changing how taps behave.

Each pass of the tapBonus loop in the tap handler sets totalMana, totalHealth and totalDamage from manaPerTap, healthPerTap and damagePerTap. The totals are also set to 0 when declared, but nothing appears to read that 0. totalDamage seems never to be read at all, which is what the compiler warns about. The spawn helper does the same with spawnVector, building it with new Vector3() and then, probably, assigning it on every branch before use. My plan is to drop totalDamage completely and declare the remaining locals without an initial value. I prefer this to suppressing the warnings because the values are simply dead.

Dropping the initializers only compiles if C# definite assignment still holds. If totalMana or totalHealth is read after the loop, the compiler rejects it, because the loop can run zero times. I still need to confirm that both are read only inside the loop body. I also need to confirm that every branch that computes spawnVector assigns it before it is used. damagePerTap itself may now be unused and is worth checking. There is no behaviour to test here. A clean build without the warnings, with mana, health and spawn positions unchanged per tap, is enough.